The page chosen in the converted window's Configurar Página only takes effect for the print and preview started from that same window. Any other place that opens the print form still uses the default page. The chosen page should apply to every later preview and print, wherever it is started, so output stays consistent.

Today the converted window keeps the chosen page in a private field. Each of its handlers (Imprimir, the preview, and Configurar Página) copies that field into frm.PrintCifra.DefaultPageSettings after creating a frmPrint. Any other caller that creates frmPrint never sees the setting. Rather than chase every caller, I'll make paginaEscolhida a Shared field on frmPrint and apply it in the constructor right after InitializeComponent. The converted window then drops its field and its three copy lines, and the setup handler stores into frmPrint.paginaEscolhida.

One thing worth a look is that the stored PageSettings is the same object the next form mutates. The setup handler sets margins on it directly, so changes may stick even if the dialog is cancelled.

While in PrintPage I also want one place for the Mono printer workaround. Outside a preview it switches to points scaled by 0.72 and returns that scale; in a preview it returns 1. Right now frmPrint and mdiCifra each repeat this, so it moves to a shared EscalaDaPagina in ModuleCifra. A test should pin that the page number lands on each printed page and that every lyric line appears exactly once.